The salary form is about to stop stamping a payment with the current calendar year. Instead, a month name will get its latest year that is not after today, so a January payment for December is recorded against the year before. The employee tests hard-code April and May of the current year. Once the form changes, they will fail whenever they run before May, and the pay test also depends on April having 30 days. I want these tests to pass on any day of the year, including across a year boundary, while still checking the same behaviour.

The employee tests keep a static `Year` taken from `DateTime.Now`. The pay-calculation test registers a salary of 30000 and marks attendance on April 1, April 30 and May 1. It then selects "April" and expects 30000, 1000 per day, 30 days, "2 Days Present" and 2000. The paid-salary report test pays "April" and "May" and expects rows reading `April{Year}` and `May{Year}`. Both tests fit a form that appends `DateTime.Now.Year`. The form will now build `monthyear` from the month text plus a year chosen by comparing the 1st of that month in the current year with now, dropping back a year when that date is in the future. If the tests run in, say, February, April is still ahead, so the report shows last year and the assertions fail.

I could pin the expected year with the same rule inside the test. It is simpler to choose months that are always in the past: the month before last and last month. The 1st of each is never after now, so the form gives each its own year. In January those months are November and December of the previous year, and `Earlier.Year` and `Later.Year` carry that. This also exercises the year rollover the form change is meant to fix. The paid-date column stays fixed at Sunday, 13 December 2026, as before.

The pay test depended on April's 30 days. The attendance field probably reports the number of days in the month, with the per-day rate being salary divided by that. So I take `DateTime.DaysInMonth` for the earlier month and set the salary to 1000 times that number. That keeps the per-day rate at 1000 and the calculated pay at 2000 for two days. The expected salary and day count come from the same figure. The attended days are the 1st and the last day of the earlier month plus the 1st of the later month, so the test still proves that only the chosen month's days count, including its last day.

Month names are formatted with `MMMM`, and the form parses "1 Month Year". Both probably assume the same English culture on the test and server sides; that still needs a look if the culture can differ.